The log-editing utility code no longer builds against the current enum definitions. It still refers to ruleset, duty-status and failure-category members by names the enums do not define, such as Onduty, Off, Unknown, ElapsedTime, Engine and the long Canadian ruleset names. Other controllers also use their own spellings for the same values. Every reference should use the enums' actual member names, with no change in behaviour: Canadian rulesets, the unknown-ruleset fallback, on/off-duty checks and failure-list routing should all work as before. Until then the UI controllers can't compile.

This utility makes decisions in several places by comparing enum values. When a user is on either of two Canadian rulesets, it starts HasReturnedToLocation at false. When adding an event, an unknown ruleset falls back to empLog.Ruleset. When an added on-duty event meets an on-duty prior event, the odometer range widens. The start-of-day and end-of-day difference calculations check whether the first or last event is off duty or sleeper, then scan for the nearest on-duty or driving event. Two switches send a failure report's category to either TimeSyncFailureList or EobrFailureList.

The trouble is that those comparisons use names the enums do not have: Canada_2007CarrierSetId38, Canada_2007ConstructionIndustrySetId39, Unknown, Onduty, Off, ElapsedTime and Engine. The other controllers have the same problem with different spellings. One uses D, ON, OFF and NONE. Another treats UnplannedPersonal as the unrecognised ruleset. The same one checks US60CanadaSouth and US60CanadaNorth for the Canadian case. The same concepts go by several names, and none of them match. The enums now define Canadian_Cycle1, Canadian_Cycle2, Null, OnDuty, OffDuty, Driving, Sleeper, ClockSynchronization and EobrDevice, and those are what every reference should use.

I could add alias members to the enums so the old spellings keep compiling. I won't. Aliases would keep up to four names alive for each value, and switch statements over values that share a number are a trap. Casting integers would hide the meaning completely. So I'm renaming each reference to match the definitions, mapping by meaning and not by spelling. The time-sync failure list goes with ClockSynchronization, and the EOBR failure list goes with EobrDevice. The unknown-ruleset sentinel is Null, the same value the border-crossing and ruleset-change code now check. The two Canadian rulesets become Canadian_Cycle1 and Canadian_Cycle2, matching the check elsewhere that decides whether a user has Canadian rulesets available. I'm assuming the two Canadian names here are the same pair as those cycles. That needs a look at the enum to confirm, because getting it wrong would quietly change HasReturnedToLocation and explosives handling for those users.

A few edge cases need to keep their current shape. The failure-category switches have a default that leaves the list null, and the code after it dereferences that list. Renaming the two cases doesn't fix that, but a wrong mapping would push real categories into that path, so the pairing has to be right. The off-duty checks must still treat Sleeper the same as OffDuty. The on-duty scans must still accept Driving as well as OnDuty. Some nearby comments still use the old words, such as "Unknown". They read fine, but I'll keep that in mind.

The same renaming has to happen across the other controllers that reference these enums: the status-change and border-crossing code, the driving-alert scheduling that uses NoAlert, OneHour and TwoHour, and the ruleset-change code. AvailableRulesets there is probably no longer an array, which is why it needs converting before the loop. The remaining files that use these enums still need a sweep for leftover old names, and the compiler will find them.

Tests should pin down each decision against the new names. A Canadian_Cycle1 or Canadian_Cycle2 user gets a new log with HasReturnedToLocation false. Adding an event with ruleset Null takes the log's ruleset. Two adjacent OnDuty events widen the odometer range, and a zero starting reading doesn't lower the start. A log starting or ending in OffDuty or Sleeper gives the expected difference, and one starting OnDuty gives zero. A ClockSynchronization report lands in TimeSyncFailureList, and an EobrDevice report lands in EobrFailureList.